The reminder scenario stores the result of the "klant gemeld voor SHV" request in a variable called `result1`. The name says nothing about what it holds, so the scenario is harder to follow. The variable should be named after the message it came from, with no change in behaviour.

In `ReminderScenario.ExecuteAsync` the scenario sends `SHV_KlantGemeldVoorShv` through `SHV_RequestReplyAsync` and keeps the result in `result1`. It then passes `result1.RequestMessage` to `SHV_SendMessageAsync` as the basis for `SHV_ReminderBericht`. Because the name is generic, a reader has to trace the call back to learn that the reminder refers to the original registration request. I am doing a wider cleanup of unclear names in the tester, such as `sreplyMessageType` and `seMessage`, and this rename fits with it. Renaming it `klantGemeldVoorShvResult` makes the link to the message type obvious.

The variable is used only inside this method, once to assign it and once to read `RequestMessage`. Nothing outside depends on the name. The calls, the arguments and the later `SHV_GetAndConfirmErrorMessage` check stay the same. No new test is needed. Running the existing scenario should still confirm that the expected `SYS_FoutBericht` error comes back.